When a save on the sport detail page fails validation, or on any other exit that does not reload the list, the practice, game or performance details panel discards what the user typed. The Edit fields are refilled with the stored values. The user's edits should survive a failed save. After a successful save that reloads the data, the panel should still show the saved values.

Each update method (the one after UpdateDataTwo, the games one, and the performances one) ends with a block that runs on every exit. It looks the row up again by Id with GetClsTwoById, GetClsThreeById or GetClsFourById. Then it calls ToggleEdit, ToggleEditTwo or ToggleEditFour on the result, and those copy the stored values into the Edit fields. After a successful save, InitializeAsync has replaced Practices, Games and Performances with new instances, so the lookup returns a fresh object that needs seeding. After a validation failure nothing is reloaded, the lookup returns the very object passed in, and the toggle overwrites the user's input.

The fix is to seed only when the lookup returns a different instance from data. I'll use ReferenceEquals for that, since model equality could be overridden. A success flag set inside each method is the alternative, but it would have to be threaded through every return path. Identity already tells me whether a reload happened, and the same check is going into the other page models. The selection, the visibility flag and _isInitialized are still set either way. If the lookup returns null, it differs from data, so the toggle still gets called as before; whether the toggle methods cope with null probably needs a look. The comments need updating to match. A test should show that typed values survive a validation failure in each of the three sections, and that a successful save shows the stored values on the new row.